The employee/family pass request form submits with the wrong request type and wrong states compared with the other tramit forms. It tags requests as a company pass, and its save and send buttons use Esborrany and Guardat. The form should send the employee-or-family pass type, keep a saved request as a draft, and mark a sent request as pending approval, so the backend and the approval workflow handle it like the other requests.

Today the page's TipusTramit constant is PassiEmpresa, which is the wrong member for a form about passes for employees or family. The member that matches is PassiEmpleatOFamiliar. The save handler calls OnSave with EstatTramit.Esborrany, and the send handler calls it with Guardat. The sibling forms (certificate, conciliation, payroll advance, marriage leave) are all moving to one convention: Guardat for a draft and PendentAprovacio for a request sent for approval. So this page's draft state changes, and its "send" state currently means only "saved", which probably leaves submitted passes short of the approval queue. I'll align it with the same pair rather than invent a mapping, and I'll update the comment that explains which state each button uses.

I'll also add [XamlCompilation(XamlCompilationOptions.Compile)] to the class, as TramitAvaNomFormPage already has. I should check any other use of the old enum members in this file, such as wherever the model is built, and whether Esborrany still exists in the enum. A test should confirm that saving produces Guardat, sending produces PendentAprovacio, and the request type is PassiEmpleatOFamiliar.